In the repository serialization code, the sort-order string written to the "sort" XML attribute of field elements and linked elements sits in a local named `str1`, which says nothing about its purpose. Renaming it to something descriptive makes both spots easier to read and keep up, with no change to the XML output.

In two places the code loops over sort entries and finds the one whose `z.Attribute.Name` matches the current field or linked element. It sets a local string to "+" for `SortModes.Ascending`, to "-" for `SortModes.Descending`, and leaves it empty otherwise. It then passes that string to `XmlUtils.AddAttributeIfNotNull` as the "sort" attribute on `fieldElem` or `newElem1`. The local is called `str1`, which hides that it holds a sort direction sign. I'll rename it to `sortSign` in both blocks so the two stay consistent.

This is purely a rename. The conditions, the empty-string default, and the call to `AddAttributeIfNotNull` stay exactly as they are, so the output cannot change. I could pull the mode-to-sign mapping into a shared helper, since the logic is duplicated, but that would be a wider refactor than this naming fix needs. Nothing outside these two method bodies refers to the local. A serialization test comparing "sort" attributes for ascending, descending and unsorted fields would confirm the behaviour is unchanged.